Nearly every method and property getter in the shared helper class is forced never to be inlined, and so is much else in the app: the entry point, the message helpers, the login and config properties, the download-book control. No comment or caller explains why. The runtime cannot optimise tiny helpers such as constant getters or one-line wrappers, and every signature carries noise that hides the doc comments. Please drop this blanket restriction across the project so the code reads cleanly and the JIT can decide for itself. Behaviour must not change.

Today each public static helper in this class carries the NoInlining method attribute. That covers the grid helpers (Grid_ExportData, Grid_SetNull, Grid_ConfigDevGridColumn and its overload, Grid_InitColumn, Grid_AddButton, Grid_GetFilteredData), EncodeMD5, SortTable, OpenFile, GetIDByDate, DownloadFile and LoadImageFromUrl. The only reason the file imports System.Runtime.CompilerServices is to supply that attribute. Nothing in the bodies depends on it: each method does its own work, and most wrap that work in a try/catch that reports errors rather than throwing.

Nothing in the codebase needs the attribute. It is applied uniformly rather than where it is justified, right down to getters that just return "SV" or "GV" and a constructor. Uniform use like that is a hint that no method actually depends on it. Its only runtime effect is to block the JIT from inlining, and that hurts small wrappers most. It also keeps these methods as separate frames in stack traces. So before removing it I need to confirm nothing inspects the call stack. That means searching the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod and Assembly.GetCallingAssembly. If any of those exist, inlining could change what they report and they would need a closer look. I probably will not find any, but it still needs checking.

I will remove the attribute everywhere instead of keeping it on a hand-picked subset or swapping in AggressiveInlining. Nobody has given a reason for any single method to differ, and forcing inlining the other way would just be a different unexplained annotation. Leaving inlining to the JIT is the neutral default. Once the last use is gone I also drop the using for System.Runtime.CompilerServices. Before I do, I have to check that nothing else in each file draws on that namespace, such as CallerMemberName, or the build will break.

The same cleanup has to reach the other files that use the pattern. In Program.Main only the NoInlining line goes; STAThread must stay, because the WinForms message loop and COM-based dialogs rely on it. The message helper class, the login/config property class with its getters and GetHardwareIDNoEncrypt, and the download-book control with its constructor, handlers and property getters all lose the attribute and the import too. Further files follow the same pattern, so I should search the whole solution for the attribute rather than trust a file list.

Edge cases are few, because the attribute never changed semantics. Exception handling stays as it is: errors in Grid_ExportData still go to the status bar, and DownloadFile still lets exceptions reach the caller. Doc comments sit directly above each method and have to stay attached when the attribute line goes. Property getters in the other files need the same care, since the attribute sits inside the property there.

For testing, I want to pin down that observable behaviour is unchanged. GetIDByDate on 5 Mar 2021 09:07:03 should still return "20210305090703". EncodeMD5 should still return uppercase hex for a known input and an empty string when hashing fails. Grid_InitColumn should still set the field name, caption and width as given. A cheap reflection test over the assembly can assert that no method or accessor carries MethodImplOptions.NoInlining, so the pattern does not creep back. Finally, a full build confirms that no file lost a namespace it still needed.